Two upload problems need fixing. When no user info is loaded, starting an upload still disables the dialog's controls and begins work instead of doing nothing. Also, the progress count can come out wrong or skip values when several uploads succeed at once. Both should behave correctly.

In the start handler, after the message-box checks, the code goes straight on to build imgNameList, disable main.panel2 and main.btnOK, and show main.panel1. It never checks whether TempVar.uInfo is set, and the upload probably depends on that user info. Without it the dialog ends up locked with nothing useful running. I'll add an early return when TempVar.uInfo is null, placed before any UI state changes so the controls stay enabled. It returns silently with no message, matching the minimal fix.

aut_task_eventSuccess does successCount++ and then reads the field again for setBar. If success events fire on several threads, which seems likely for upload tasks, increments can be lost, or two callbacks can report the same value. Locking would work, but Interlocked.Increment is enough for one counter. Using its return value makes each callback report its own count. A test should fire many concurrent successes and check the final count and that no value repeats.